The manager code hardcodes SQL Server connection strings, with fixed server names, catalogs and security settings. Moving the application between environments or servers means editing and rebuilding code. Connection details for GCALDB and ALRELIAGrading should come from configuration instead.

This method opens two connections built from literal strings. The first goes to the GCALDB catalog and the second, connection_grading, goes to ALRELIAGrading, both on a fixed host with integrated security. Other managers point at the same catalogs through different hard-coded hosts, and some of them embed credentials. So the server a query hits depends on which file it lives in, and changing it means editing code. I'll read both strings from ConfigurationManager.AppSettings. The keys are named after the catalog, GCALDBConnectionString and ALRELIAGradingConnectionString, which matches how the sibling managers are being changed.

This file probably needs a using for System.Configuration, and the project needs a reference to that assembly. The app config must define both keys. A missing key gives null, and the failure probably only shows up when a connection is opened rather than when the config loads. A test should confirm that both connections take exactly the configured values.